Three problems exist in setting management. First, deleting a setting does not check whether the user has delete rights, so anyone who reaches the action can remove settings. Second, saving settings drops back to program 0 when the submitted ProgramId is missing or not a number, instead of keeping the current program. Third, fetching a setting fills the value box with the setting's name instead of its stored value. Deletion should respect access, saves should target the right program, and the fetch should show the real value.

DeleteSetting reads SettingId and goes straight into its confirm flow without looking at RunOption.Access. SaveSetting already rejects callers without edit access through Application.ShowProlog with Messages.ErrorNotEditAccess. So I am putting the same kind of guard at the top of DeleteSetting, keyed on CanDelete and using Messages.ErrorNotDeleteAccess, with a "DeleteSetting" tag. That keeps warnings and logging consistent with the other actions.

In SaveSetting, ProgramId starts as User.Program(RunOption).ProgramId. Then int.TryParse writes into that same variable. A failed parse sets the out argument to 0, so the default is lost whenever the field is blank or garbage. The current code also calls ToString on BaseDetail["ProgramId"], which probably fails if that entry is null. I will parse into a separate local and assign it only on success, and skip parsing when BaseDetail.IsNullOrEmpty("ProgramId") is true.

GetSetting currently quotes SettingName back into the SettingValue field, so it never looks anything up. It needs to query Settings by name, leaving out rows marked Deleted, and take the first match. I am passing the name through Option.AddParameter instead of concatenating it into the SQL, the same way other queries here take user input. If no row matches, or SettingValue is null, the field is set to an empty string, and Code.Quote still handles the escaping for the script.

Tests should cover:
- a delete without CanDelete returns the warning and leaves the setting in place;
- a save with a missing or non-numeric ProgramId uses the current program, while a valid number overrides it;
- GetSetting returns the stored value, and returns empty for an unknown or deleted name.